The form-load code in the order manager view binds its filter combo boxes (invoice status, goods brand, kind, variety, series, grade, channel, customer type, pave style, decoration process, use position, warehouse, order type, and the performance pay and settlement flags) from one cached DataSet. The local variables holding that DataSet and the dictionary table have cryptic names like "dsTmpCache" and "dtTemp", which make this long block hard to follow. Please rename them to descriptive names so the block reads clearly, without changing which tables are read, which filters are applied, or how anything is bound.

The block fetches a DataSet from CacheManager.GetCacheData using the loadCacheKey array. It proceeds only when the result is non-null and has at least as many tables as keys were requested. It then copies individual tables by CacheKey name, applies RowFilter strings, snapshots them with DefaultView.ToTable, and binds the combo boxes. Two local names carry most of this work: "dsTmpCache" for the DataSet and "dtTemp" for the copy of the basic dictionary table. That variable is filtered in turn for SAL002, SAL007, SAL004 and SAL003.

The need is readability only. "Tmp" and "Temp" say nothing about what the objects hold. "dtTemp" is also misleading, because it is not a throwaway: the same copy is refiltered several times, and the surrounding comments stress that the order of those steps matters. I am renaming "dsTmpCache" to "cacheData" and "dtTemp" to "dictionaryTable". Those names describe the contents, and they sit well next to the existing "dataTable" and "systemSettingTable".

I considered a bigger cleanup that the code itself invites. One option is to pull the repeated copy-filter-ToTable-bind sequence into a helper. Another is to give each dictionary list its own fresh copy instead of reusing one view with a changing RowFilter. Either would change structure and could subtly change behaviour. The comments explain that the pave style, decoration process and use position tables depend on taking each snapshot before the filter is replaced. A helper would also touch the combo box setup, where the IsBlankable, DisplayMember and ValueMember settings differ per control. I want a change that can be checked by eye, so I am keeping it to a pure rename.

The rename has to be complete. Every use of the old names inside the guarded block must change, including the null and count check itself. Otherwise the code will not compile, or worse, it could pick up an identically named variable from an outer scope. I also need to make sure neither new name clashes with an existing local or field. "dataTable" and "systemSettingTable" are already in use, so "dictionaryTable" and "cacheData" must differ from them and from anything else in scope. That needs a quick check of the rest of the method and the class. Some lines near these statements have trailing whitespace; I will leave that alone. The existing comments mention neither old name, so they need no edits.

Behaviour stays the same throughout. The guard still compares Tables.Count against loadCacheKey.Length. Each table is still looked up by the same CacheKey ToString name. The filter strings are untouched: the OR-joined invoice status filter, the reused "ValueFlag = 1" filter for goods lists, the warehouse's own "ValueFlag = 1" filter, and the DictionaryType filters. The dictionary table is still copied once for SAL002 and copied again before SAL007. SAL004 and SAL003 still reuse that second copy's view, with the snapshot taken after each RowFilter is set. No other file changes, so nothing outside this method should be affected.

No new unit test is strictly required for a rename, since the compiler catches any missed reference. If there is a UI or integration test for this form, it should still confirm a few things. Each combo box gets the same rows as before, especially the customer type, pave style, decoration process and use position lists, which come from the shared dictionary table. And when the cache returns fewer tables than keys, none of the filter lists are bound.